When mediator creation for a model fails, the lookup in MissionStateObjectHolder crashes on the next request for that model with a duplicate-key error. It should instead retry creation. Teardown also needs to cope with models that have no mediator, so that destroying all mediators does not break.

Right now the lookup uses TryGetValue on _mediators. If the result is null it calls CreateMediator and adds the result unconditionally. When CreateMediator returns null, that null goes into the dictionary. On the next call TryGetValue still yields null, so creation runs again and Add throws because the key already exists. The existing comment describes exactly this. The fix is to add only a non-null result. A failed creation then leaves no entry, and later calls simply retry. I prefer this to switching to an indexer assignment, because that would keep caching nulls when the intent is to retry.

Nulls can still reach the dictionary another way. AddModel stores a null for a model that has no mediator type. The destroy-all loop calls pair.Value.DestroyView() and would hit a null reference on such an entry, so it has to skip null values. Tests should cover two cases: calling the lookup twice after a failed creation does not throw, and teardown with a mediator-less model completes.